Argument checks in the wrapper methods, such as PctSignaturesSqfd's ComputeDistance and ComputeDistances, call SharedInstances.ArgumentRejected, while the receiver check elsewhere uses SharedInstances.ThrowIfDisposed. Arguments should get the same disposal check so that a disposed Mat never reaches native code.

Today, in ComputeDistance and ComputeDistances, the receiver is checked through SharedInstances.rva (an unclear name), and each non-null Mat or FloatBuffer argument is passed to SharedInstances.ArgumentRejected before its handle is read for the native call. What matters at that point is that the argument is still undisposed, and comments in other wrappers say as much. SharedInstances.ThrowIfDisposed already exists and is already used on `this` in some wrappers, so I route the argument checks through it. I don't add yet another helper or wrap the checks in a new validation method. The null guards and the order of the checks stay the same. I keep this file's direct-call form, although other wrappers use .Invoke.

The same substitution has to go through every wrapper and through the NativeCalls helpers Validate and CheckArgument, including their doc comments. Otherwise ArgumentRejected is still in use somewhere. The imageSignatures list in ComputeDistances gets no per-element check here; that is unchanged. A test should pass a disposed signature0, signature1, sourceSignature or distances and confirm that the call throws before the native routine runs.